The plugin startup test only covers one path: the host opens the under-stairs element assistant from the carcass menu and rewrites its script. Two other startup paths have no test. The first is a "CAJEADO" carcass, whose menu should open the recess (encastre) assistant and apply the central recess script with the measurements the user enters. The second is a catalogue that lacks chapter codes 004, 005 and 999, where the configuration-errors form should let the user assign those codes and save them back to the catalogue. Both flows need end-to-end coverage so regressions in them are caught.

The current test, Arranque_ElMenuDelCascoAbreElAsistenteQueReescribeSuScript, does everything inline. It resets Sesion and saves PluginConfig.ini. It starts a 200 ms WinForms Timer that walks Application.OpenForms, counts every form into an `abiertos` counter, and when the counter reaches 2 it types 1800 into tbAlturaCostadoIzq and clicks bAplicar. Each form is closed. It then runs KitchenDrawHost.Program.Main with hard-coded arguments and restores the ini afterwards. Everything except the "what to do with window N" part is plumbing I need again for two more scenarios.

So I pull that plumbing into a helper, Arrancar. It takes an Action<Form, int> and the host arguments as params. Instead of a bare count it records each opened form's type name, which lets the new tests check which windows appeared and in what order. It passes the form and its 1-based position to the callback, closes the form, restores the ini in finally, and returns the list. A counter alone can't tell me whether the right window appeared, so the list is strictly more useful. The original test keeps its assertions; it only checks ventanas.Count is 2. Copy-pasting the timer block three times is the other option the code invites, and I'd rather not duplicate the ini save and restore.

For the recess scenario I pass "AELE_Muestra.txt" and "INTERIOR CAJEADO 1000". The first window is the placement assistant, which gets closed untouched. In the second I need to pick the ucImagenEncastre whose Tipo is "CENTRAL" and click its pbImagen. PictureBox has no PerformClick, so I add a small Pulsar helper that reflects Control.OnClick or OnDoubleClick with EventArgs.Empty. The test then presses bGuardarCambios to move to step 2, fills the four length and depth boxes, and presses it again. I expect two frmAsistenteEncastre windows and the menu method "AsistenteEncastres". The exact casco script should be the chapter-999 MECCOL template with LDER=300, LAGU=500, PAGU=250, LIZQ=200, followed by &CVC_CJ. The second child's OI_REF should be CVC_CJ. I should double-check the variable order against the sample catalogue before trusting the literal.

For configuration I don't want to modify the shared sample. I copy AELE_Muestra.txt into a fresh temp folder named by Guid. In the copy I rename the codes with string Replace on the tab-delimited patterns "0\t004\t", "0\t005\t" and "0\t999\t", turning them into 040, 050 and 990. I pass the full catalogue path as the first argument, plus a third argument "0". It probably puts the host in a mode that opens the configuration check; that needs a look. The first window should be frmErroresConfiguracion. There I select each section row in dgvSecciones by its Referencia cell, in the order "@SCRIPTS ENCASTRE", ">>>>>FRENTES ABATIBLES", ">>>>>FRENTES CORREDEROS". I double-click each, expecting the codes to be assigned 999, 004, 005 in turn, then save. The next window should be frmColocacionBajoEscalera.

The rewritten file must contain each code next to its section name. The temp folder is deleted in finally even if assertions fail. The new using directives cover System, Generic, Reflection and the UserControls namespace. One risk is the Replace patterns matching elsewhere in the sample; since they include the leading "0\t" and a trailing tab, they should only hit chapter rows, but I'll verify.